When a folder is on the ignore list, cleaning with subfolders included still goes into folders beneath it and deletes matching files there. Putting a folder on the ignore list should keep everything under it untouched. Today a user who ignores a folder can still lose files nested deeper inside it.

The subfolder loop walks a tree that AllDirectories has flattened. It checks each subdir only by an exact match of its lowercased full path against ignoredFilesSettings, plus ScanExclusions.IsExcluded. If "kept" is ignored, "kept\deep" is not an exact match, so it gets cleaned. I plan to also skip a subdir whose lowercased path starts with an ignored entry followed by the directory separator. I trim trailing slashes from the entry first and skip empty entries. Requiring the separator stops "kept" from also matching a sibling such as "kept2". A manual recursive walk that prunes ignored branches would also work, but the prefix check keeps the existing flat loop. The comment above the loop, which says a folder under a skipped one is still visited, has to change to match.

The existing test already ignores one file and excludes one folder. I'll extend it by ignoring a "kept" folder and placing a stale f.tmp in "kept\deep". The test should assert that this file survives. The deleted count stays 2 and the cleaned bytes stay 160, so the file under the ignored folder is neither deleted nor counted.